Two paths in the route and explore cache crash when data is missing. Asking for the main route's name throws when no cached route matches the main route id. Refreshing explore completion throws when the server's state list is missing or shorter than the cached explore list. Both should degrade quietly instead of crashing callers.

GetMainRouteName awaits GetMainRoute and dereferences route.Name directly. The existing comment already admits that GetMainRoute returns null when no cached route has that id, so any caller hits a NullReferenceException. I'll use a null-conditional so the method returns null in that case. Callers probably need a look to make sure they tolerate a null name, but that beats an exception.

In the explore cache-hit path, completion is copied from GetAreaExploreStates into _areaExploreMap[areaId][routeId] by index. The loop is bounded only by the cached count, so a null state list or a shorter one throws. I'll stop at the shorter of the two lists and skip the loop entirely on null. Items without a matching state keep their current isComplete, which seems better than clearing it. Index matching still assumes both lists use the same order, so the comment should say only that. Tests should cover a missing main route (name is null), a null state list, and a shorter state list where only the leading items update and the rest stay unchanged.